In the connection routing code of the topology editor view, two names mislead anyone reading it. The helper that records a used routing rectangle for a connection slot is misspelled as "Rectange". In the slot-finding method, the counter named `freeSlots` does not count free slots. It counts every slot visited in the loop. That name makes the check for requesting more slots and the per-container slot bookkeeping hard to follow. Both names should say what they do, and routing behaviour must stay exactly as it is.

The method that looks for a connection slot walks `container.ConnectionSlots` and increments `freeSlots` at the top of every iteration, before it checks `connectionSlotUsage.ContainsKey(viewModel)`. The value therefore counts slots scanned, not slots found free. It is then compared with `container.ConnectionSlots.Count()`: when every slot has been scanned, `RequestAdditionalConnectionSlots` is called. The same value also raises `containerSlotCount[containerIndex]` if it is larger. Read as "free slots", the request condition seems to say "all slots are free, so ask for more", which is backwards and invites someone to "fix" it wrongly. I'm renaming the counter to `scannedSlots` so the condition reads as "we went through all of them". I'm not restructuring the logic, because what it does now is intended to stay unchanged.

Separately, `AddUsedRectange` is a typo. I'll rename the private method to `AddUsedRectangle` and update its call site in the routing loop, where the zero-height rectangle between the slot positions is recorded. Since the method is private, its callers are confined to this class, so I only need to check the class for other uses; I'll probably search anyway to be sure.

Both renames are purely cosmetic, so there is no new edge case to handle. The existing behaviour is worth keeping covered, though. A test should confirm that more slots are requested only when the scan runs through every slot, and that `containerSlotCount` records the maximum scan depth per container.